The pause flag in the touch pause/resume script, and the matching flag in the achievement timer and the player's pause handler, is spelled "paws". The name reads like a typo, shows up that way in the inspector, and makes the pause logic harder to follow and search for. It should carry a plain, correctly spelled name everywhere, with pause and resume behaving exactly as they do now.

When the pause control is touched, this script disables its own collider and renderer and plays a sound. It then sets the public bool `paws` to true and sends "Paused" with that value upward from objects[7]. Resume sets it back to false and sends the message again. `PlayerMechanics.Paused` takes a parameter named `paws` and copies it into cues[5]. `TimeAchievement` keeps its own `paws` field, which `Pausecontrol` and `Resumecontrol` toggle and `Update` checks before adding time. Nothing is broken. The name is the only problem.

I'll rename the field, the parameter and the other field together. The "Paused" message string stays the same, because SendMessage dispatches by method name and not by parameter name, so the receivers keep working. Both fields are public, so I need to search for any other script that reads `.paws` by reference. I should also check whether any scene or prefab stores a serialized value for them, because a renamed field loses that value. Both flags are set at runtime, so a reset to false is probably harmless. A test should confirm that pausing sends true and resuming sends false, and that the achievement timer stops counting while paused.